Buying knife speed levels is meant to make the blade rise a bit less before each chop. Right now the blade always rises to the same top height whatever the level, and that height is higher than it starts at. The top should drop by a fixed step for each speed level.

RefreshMaxHeightPos subtracts knifeSpeedLevel times 0.0072 from m_InitKnifeModelMaxHeightPos. It then clamps the result between 1.6 and the initial height. The initial top is probably 1.5, so the lower bound is above the upper bound. Mathf.Clamp checks the minimum first, so every result comes out as 1.6. That means the speed level never has any effect, and the blade even goes higher than its starting top. I'm lowering the floor to 0.6. A floor still stops very high levels from pushing the blade down into the food. I'm not dropping the clamp or swapping its bounds, because either would change behaviour beyond this bug.

The cut test already runs at speed level 2 for about five seconds. I'll break that run into steps of 0.02 s. At each step, if the knife's z position moved forward, I record the blade model's local y. The blade should be sitting at its top while the knife steps forward. The test then asserts that some samples were taken and that each one equals 1.5 minus 2 × 0.0072, to four places. The field name KinfeModel is spelled oddly, but I use it as it is.